DrawingSettings exposes every session default as a static property, and callers read and assign them with property syntax. We want each setting exposed instead as a pair of methods under the setting's own name. Calling it with no argument returns the value, and calling it with one argument stores a new value. This should match the method-style accessors being introduced elsewhere in the project. Defaults, first-touch initialization from resource strings, and process-wide sharing of changes must stay exactly as they are. Every caller in the project has to compile and behave as before.

Today DrawingSettings is a bag of static auto-properties with initializers. The five layer ids start at ObjectId.Null. The numeric settings start from literals such as DefaultWidth 500, MaxLength 5000, MinLength 1000, Padding 100, Scale 2, LineWeightIndex 250, and the version numbers 1 through 4. The text settings start from ResourceStrings calls such as C(), PK() and gz(). Any command can assign a property, and every later reader in the process sees the new value. The command setup code and the export code both read and write these properties directly.

The goal is method-style access without changing storage semantics. I plan to back each setting with a private static field that keeps the same initializer. Beside it go two public static overloads sharing the setting's name: a parameterless one that returns the field, and a void one taking a value of the same type that assigns it. C# allows the two overloads because their parameter lists differ. The lowercase field names never clash with the PascalCase method names. I prefer this to adding Get/Set-prefixed methods next to the properties, which is what the other classes in this change do. Keeping the properties would leave two ways to touch the same global state. Reusing the bare name also keeps every call site recognisable, because DrawingSettings.Width becomes DrawingSettings.Width(). Each declaration stays on one line so the file still reads as a flat table of settings.

Initialization has to stay identical. Static field initializers run in textual order inside the type initializer, just as the auto-property initializers did. So the resource calls still run once, on first touch of the type. A throwing resource call still poisons the type with TypeInitializationException. Description, Comment, Notes, Summary, Url, Key and TemplateName still start from the same C() text. IsEnabled still starts true and IsVisible false. LineWeightIndex stays a short. Its setter now takes a short parameter, so an int expression passed to it still needs an explicit cast, while an in-range constant still converts implicitly. I also update the header comment, which talks about auto-properties.

Every caller has to be rewritten. Assignments become one-argument calls, as in the parcel setup where FirstLayerId, DefaultWidth, MaxLength and the Enabled/disabled groups such as Token, Code and FilePath are stored. Reads become empty calls, as in Export with Name, ItemCount, Title, Width, Radius, Diameter and Length. CanEdit is read as a property in Export too, so its declaration needs a look to decide whether it becomes a method. I need to search for compound assignments or increments, which must become X(X() + n). Anything that reflects over DrawingSettings properties, or binds to them by name, would silently stop finding them and needs a look. Properties could never be passed by ref, so nothing is lost there.

There is no validation today, and I add none. MinLength can still end up above MaxLength, as the doc comment warns. The conditional fallbacks stay in the callers: a non-positive MinimumLength gives DefaultWidth 500, and a non-positive MaximumLength gives MaxLength 5000.

Tests should pin down a few things. Each accessor with no argument should return the documented default on a fresh type: 500, 5000, 1000, 250, ObjectId.Null, true and false. A write followed by a read should return the written value for each type (double, int, short, bool, string, ObjectId). Description and TemplateName should start equal. Writing MinLength above MaxLength should be accepted unchanged. Because the state is static and process-wide, tests should restore whatever they change so later tests are not affected.